The new-customer form breaks when a country, province or city name contains an apostrophe. For example, after adding a country called "O'Something" in system settings, the page's country/province/city data no longer loads, so the location drop-downs stop working for every customer, not just that one entry. The same applies to the pinyin code, area code and zip fields. Names that include an apostrophe, a backslash or similar characters should appear on the form exactly as entered, and the rest of the location list should keep working.

The control builds three JavaScript array literals (countries, provinces, cities) by running string.Format over templates like "[{0}, '{1}', '{2}', '{3}']" and appending the results to StringBuilders. The text fields go in between single quotes raw, straight from the DataRow. A country name such as O'Brien closes the quote early. That makes the whole script block a syntax error, so the client gets none of the location data, not just the bad row. A backslash or a line break in a value would break the literal the same way.

The fix I want is to JavaScript-encode every value that lands inside quotes: COUNTRY, PY_CODE and COUNTRY_CODE for countries, PROVINCE and PY_CODE for provinces, and CITY, PY_CODE, AREA_Code and ZIP for cities. HttpUtility.JavaScriptStringEncode covers quotes, backslashes, control characters and characters like '<', so it handles the cases a hand-written Replace("'", "\\'") would miss. I'm keeping the format templates as they are, because the client reads these arrays by index. A comment says the city reader uses indexes 3 to 6. Replacing the templates with a JSON serializer would be a larger change to the array shape than this bug needs. The unquoted slots (COUNTRY_ID, PROVINCE_ID, CITY_ID and the foreign keys) stay unencoded, because the templates emit them as bare numbers for numeric comparison on the client. Quoting or encoding them would change their type in JavaScript.

Edge cases: encoding an empty or DBNull-derived empty string still gives an empty string, so blank pinyin or zip codes render as ''. Non-ASCII names such as Chinese city names should pass through readable, since the encoder only escapes characters that are special in JS. Other pages that build similar literals from the same dictionary tables probably have the same problem and need a look separately.

The test should create a country whose name starts with O' plus a unique tag, load the page, and check that the country array contains "[id, 'O\u0027tag', '". That confirms the apostrophe arrives encoded, the row still starts with its numeric id, and the next quoted field begins normally.